Encoder configuration windows subscribe to the workstation's language-change notification, but closing them does not unsubscribe. A disposed form stays referenced by that static event and still reacts when the language changes. Closed windows should let go of it, and tests should confirm this.

Forms such as the main configuration form and the password dialogs hook LanguageChanged on ResourceService, which is static. Their Dispose methods release components and call base.Dispose but never detach that handler. So the static event keeps every closed form reachable and keeps calling back into disposed controls. The fix is to detach in Dispose, next to components.Dispose and before base.Dispose. In a designer-style Dispose that means the same fully qualified form the wiring uses. Other forms that subscribe probably need the same line, and that still needs a look.

To test it, I add a helper to the test utilities that takes a Form. It reads the private static LanguageChanged field by reflection and checks two things: the form is disposed, and no handler in the invocation list targets it. A null delegate passes the second check. Existing tests then capture the form they used, including the path where a failed save keeps the dialog open before it closes, and assert the form is released after RunAndUse returns.